The local variable holding the last-modified key in the account image lookup is misspelled as "lastModifieryKey". The typo makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

The method builds three keys from the account: Data, Uri and LastModified. It fetches their values with keyValueService.GetValues and returns a result only when all three are present. The variable for the third key is spelled lastModifieryKey. It is used in two places in this block, the array passed to GetValues and the TryGetValue call that reads lastModified. A reader scanning for "lastModified" can miss it.

I'm renaming it to lastModifiedKey, which matches dataKey and uriKey. It is a local, so both uses in this block have to change together and nothing outside the method depends on the name. The lookup, the all-three-keys rule and the cast of the stored ticks to long all stay exactly as they are. A rename needs no new test. The existing tests for a full key set, a partial set and a missing set should still pass unchanged. I will probably also search the project for the same misspelling elsewhere.